FormMain's code has accumulated small clutter that makes it harder to read and maintain. The designer doc comment sits on the scheduler field instead of `components`. A status label is written twice in a row. Strings are needlessly passed through `Convert.ToString`. A flag passed to file listing is named `ignoreDir` although it means the opposite. Locals are single-use or vaguely named, `System.CodeDom` is imported but unused, and type names are overqualified. Tidy this up, here and in the other form that imports `System.CodeDom`, without changing anything the user sees or any request the app sends.

Right now `FormMain` compiles and works, but several spots mislead a reader. The XML summary "必需的设计器变量" is attached to `uiScheduler`, while the field it describes, `components`, has no comment. `setStopShareTip` sets `lb_state.Text` to an empty string and then immediately to the completion message, so the first write does nothing. `System.CodeDom` is imported but nothing in the form uses it. The same unused import sits in another form, so I'll drop it there too.

The naming problem that matters most is in the file-gathering step. The code computes a boolean as `shareType.ToString().Contains("ALL_")` and stores it in `ignoreDir`, then passes it as the first argument to `FileHelper.GetFiles`. The "ALL_" share types are the ones that take everything, so this flag probably means "descend into subfolders", not "skip folders". I'll rename it `recursive` and keep the expression and argument position exactly as they are. I should still glance at the parameter name inside `FileHelper.GetFiles` to confirm that reading.

In `InitParams` and `ShareInit`, the arguments are already typed `string`, so `Convert.ToString` picks the string overload. That overload returns its input unchanged, and a null stays null. Assigning `_dirPath` and `username` directly, and comparing `_navName` directly against "全部文件", therefore keeps null and empty inputs behaving as before. I'm choosing plain assignment over some null-coalescing guard because adding `?? ""` would be a behavior change, and this pass is meant to be behavior-neutral.

`GetCookie` names its cookie manager `cookie` and its list `ls`. It also fully qualifies `BaiDuYunShare.Comm.CookieMonster` twice and calls `.ToList()` before `string.Join`. I'll rename these to `cookieManager` and `pairs`, and use the short `CookieMonster` name. That only compiles if `BaiDuYunShare.Comm` is imported at the top of the file, which still needs a look. I'll drop the `.ToList()` because `string.Join` accepts an `IEnumerable<string>`. The descending sort, the ";" separator and the BDUSS/STOKEN filter stay as they are, so `COOKIE` comes out byte-for-byte the same. In the share loop, the `errno` local is used once to build the error message, so I'll pass `shareResult._errno.ToString()` directly. The `-1, -9, -17, -21` check already reads `shareResult._errno`, so nothing shifts there.

I'm deliberately not touching logic beyond this. The other `Convert` calls, such as the `Enum.Parse` for `desc`, do real conversions and stay. The `InvokeOnUiThreadIfRequired` calls and the UI flow are unchanged.

A test can't easily drive the whole form, but a few points are worth pinning. The cookie string should be the filtered, descending-ordered pairs joined with ";". The recursion flag should be true exactly when the share type's name contains "ALL_". After sharing finishes, the state label should show the completion message. A build check should confirm that both forms compile without `System.CodeDom` and that `CookieMonster` resolves by its short name.